The communication step-sequence control has several misspelled or meaningless identifiers. There is a flag called inProgree, a handler called steSequence_StateChanged, a local called somPortSelector, another called stepControOnePanel, and a single-letter v that holds the selected serial port name. These names make the code harder to read, search and review. The wanted result is that every one of these names says plainly what it holds or does, while the control behaves exactly as it does today. This belongs to a wider naming cleanup that is also under way in other Manager files.

In this control, the bool field inProgree records whether a sequence is running. The startButton_Click method reads it to decide whether to cancel, and the enableStartButtons method sets it to the inverse of its argument. In the constructor, the StateChanged event of the step sequence is wired to a method named steSequence_StateChanged. The two other events, Progress and OutputData, go to handlers spelled stepSequence_*. InitializeComponent2 builds a ComPortSelection into a local named somPortSelector. The panelStepControlUpdate method holds the looked-up control in stepControOnePanel. The start handler stores the result of GetSelectedComPort in v before writing it to SavedSerialPortName. None of this is wrong at run time, but the typos make text searches miss things and make each use harder to read.

I am renaming each identifier to the word it clearly means. inProgree becomes inProgress. steSequence_StateChanged becomes stepSequence_StateChanged, which matches its sibling handlers. somPortSelector becomes comPortSelector, following its type. stepControOnePanel becomes stepControl, because it is simply the control returned by getStepControl. v becomes portName, because it is passed straight into SavedSerialPortName. I prefer plain renames to anything larger, such as folding the duplicated Clear and Add branches in panelStepControlUpdate together. A rename-only change is trivially reviewable and carries no risk to behaviour. Restructuring the threading there can be a separate piece of work.

Every occurrence has to move together. inProgree appears at its declaration, in startButton_Click and in enableStartButtons. The handler is named at its definition and at the += subscription in the constructor. The local variables live inside their own methods, and comPortSelector and stepControl are also captured by anonymous delegates there. The new name stepControl does not collide with any field I know of in the class. stepControlDictionary and pnlStepControl are different identifiers. I still want to check that nothing else in the class is called stepControl or portName. If a field had one of those names, the local would shadow it without any warning.

The handler rename needs one more look. steSequence_StateChanged is private by default and is referenced only through the subscription here. Even so, I should search the project for any designer file or reflection-based lookup that uses the old name string. The same goes for inProgree: it is a private field, but a partial-class designer file could in principle refer to it, so that needs a quick look too.

No logic changes, so a test should confirm that behaviour is the same. Clicking start while a sequence is running should still call stepSequence.Cancel and disable the button. Otherwise it should begin a sequence. When the panel holds a ComPortSelection, the selected port should still be saved with SavedBlueToothLag set to 1000. State changes should still reach the renamed handler, which a test can show by watching the step panel update as the sequence advances. Beyond that, a clean build is the main proof.